Gizmo handles are picked up implicitly: any direct child whose name happens to parse as an axis type becomes a draggable handle, even when that was never intended. Each gizmo should state its own handles explicitly, so setting up a gizmo is predictable and errors surface at compile time.

Right now Awake runs OnInit once, behind an _inited flag. The default OnInit walks the direct children and calls ConstructAxis for every child whose name Enum.TryParse accepts as an EGizmosAxisType, ignoring case. That match is looser than it looks. "x" and "lockY" both qualify. A purely numeric name like "0" probably parses as well, because TryParse accepts numeric strings. A gizmo that forgets to override gets whatever the hierarchy's names imply. I could tighten the parsing instead, but that still leaves registration hidden in naming. Making OnInit abstract forces every gizmo to call ConstructAxis itself.

The _inited guard adds nothing, since Awake runs once per instance, so Awake can call OnInit directly. The enclosing class has to be abstract for the abstract member; I need to check that. Every existing subclass that relied on the default must now implement OnInit and list its axes, or it will not compile. A test should pin that a child named like an axis is not registered unless its gizmo constructs it, and that handles a gizmo does construct still land in _axisMap.